In the level editor, the gameplay camera controller keeps snapping the camera to follow the player every frame, even while the user is editing. This fights the editor's own camera movement. While editing, the camera should stay where the editor puts it. Playing a preview should still follow the player as before.

Right now CameraController's update always does the same thing once it passes its early return. It computes x as the player's x plus 0.4 of the camera width, and sets y from LevelController.Stats.XToCameraY. The editor scene now builds the same level setup and adds EditorCameraController to the same camera object. With both running, the gameplay controller overwrites whatever the editor's camera did on every frame. I'll skip only the position update when EditorSceneController.EditMode is true.

The Interactable visibility loop after it still has to run in edit mode, because it depends on the camera's x view. That is why I'm not returning early. Outside the editor, EditMode should probably stay false, so normal play doesn't change. I still need to confirm that default.

A test should pan the editor camera in edit mode, run frames, and check that it stays put. After switching to play mode, the camera should track the player again.